In the per-account loop that sums credit and debit amounts, the flag holding each row's IsOuverture value is called `OuvId`. That name reads like an identifier, not a yes/no "is this an opening entry" flag, which makes the four-way credit/debit × opening/non-opening split harder to follow. Rename it to match what it holds. Behaviour must not change.

Right now, for each account row in dt2, the code filters the matching rows by CompteId. For every match it reads Sens, IsOuverture and Montant, then adds Montant to one of ocrouv, ocr, odbouv or odb, depending on whether Sens is EnumSens.Credit or EnumSens.Debit and on the boolean. Per the nearby comment, Sens values other than those two fall through every branch and count toward nothing. The boolean is declared as `OuvId`, which suggests an id rather than a flag. Since it is filled straight from the IsOuverture column, `isOuverture` is the honest name, and the camelCase fits a local.

This is purely a rename of a local variable. It touches the declaration, the assignment inside the j loop, and the four conditions. The comparisons stay exactly as they are (`!= false` and `== false`), so the branch order and the outcomes are unchanged. I am not simplifying them to plain truthiness here, to keep the change trivially reviewable. Nothing outside this method should refer to the local, so nothing else has to change. A test, if one is wanted, would pin the four totals for a mix of opening and non-opening credit and debit rows, plus a row with another Sens value, and check that the totals match before and after.